The data-model tests query the SQLite file directly through helpers that each test class writes for itself. The repository tests keep a private Scalar/Count pair, StartTests has a static Count that the attribute-value tests borrow, and the formula tests have their own Execute. Many of the queries also build values into the SQL text, either as quoted literals or by string concatenation. I want a single shared, parameter-bound way for every test class to read from and write to the test database. The test folder should also be deleted once the fixture is disposed, so runs leave no database behind.

Right now the repository test class opens a new SQLiteConnection on fixture.DatabaseFile inside a private Scalar method. Scalar binds its values as @p0, @p1 and so on, and returns the result either as a string or converted to long. Count and Counter sit on top of it. StartTests has its own static Count(fixture, sql) with no parameters, and the attribute-value tests call that across classes, building their query by concatenating sheet.Id. The formula tests carry an Execute that runs ExecuteNonQuery. That makes three copies of the same connection boilerplate, each with its own reference to System.Data.SQLite. Only one of them binds parameters.

Every test class already shares the DatabaseFixture, so that is where the helper belongs. I'll move Scalar, along with a Count wrapper, onto the fixture as public methods and keep the repository version's behaviour unchanged: parameters named @p plus their index, strings returned as-is, anything else passed through Convert.ToInt64. Then only the fixture needs the SQLite using, and the test classes can drop theirs. I thought about keeping StartTests.Count as the shared entry point, but a test class being a helper library for other test classes is the tangle I want to remove. It also couldn't bind values.

The formula tests need an INSERT and a DELETE. I won't add a separate non-query method for them. I'll send both through Scalar. ExecuteScalar on a statement that returns no rows should give null, and Convert.ToInt64(null) is 0, so calling it for the side effect is harmless and the result can be ignored. The insert's literal offset and flag values become parameters: 100000, 0 and true.

While converting the call sites I'll parameterize every literal instead of just re-pointing the calls. That covers the names in the Materials and Sheets counts, the IN lists for R6False/R6Thrown and for the attribute definition types 1, 2 and 3, the Thickness of 1.5, and the ValueRows query that currently concatenates sheet.Id. There are a few type questions. The UsingPassword check will bind false, which SQLite stores as 0, so the comparison should still match. That is worth confirming if the column was written differently. Thickness is bound as a double, the same as it is stored. The Density read still expects 2L, which depends on Convert.ToInt64 turning the stored 2.0 into 2. The password read still casts to string, which works because Scalar returns text untouched.

The fixture's Dispose currently only disposes the Repository, so the temporary folder with its database stays on disk. I'll delete the folder recursively there. The catch is that System.Data.SQLite pools connections, and a pooled handle keeps the file locked, so deleting would fail. The helper opens a fresh connection on every call, which adds to that pool. I'll call SQLiteConnection.ClearAllPools after disposing the repository and before Directory.Delete.

The existing assertions are the check. Each one should give the same result with bound parameters as it did with literals. Cases to verify are the IN-list counts, the boolean-bound Options count, the Density scalar still returning 2L, and the insert and delete of a second general formulary through Scalar leaving the table as it was. After the suite finishes, the fixture folder should be gone, and its deletion should not throw.